The renderer presenter has accumulated clutter that makes it harder to read and review than it should be. There are redundant casts, temporary variables that are assigned and immediately returned, and, worst of all, the ARGB-to-COLORREF conversion uses variable names that label the wrong colour channels. Anyone checking that code could easily "fix" it into a bug. I want these spots cleaned up so the intent is obvious, with no change to what the presenter does.

The most misleading spot is `ColorToColorref`. It masks the low byte of the ARGB value, which is blue, but stores it in `bgr_red`. It shifts the 0x00FF0000 byte (red) down by 16 into `bgr_blue`. It then puts the "red" variable in the high position, giving 0x00BBGGRR. The arithmetic is correct, but the names say the opposite. I'll name each variable after the channel it really holds and return the expression directly, with every mask and shift left as it is. `ColorrefToColor` and `AcceptEvents` just build a local and return it, so I'll return the expressions directly. The `(double)page` cast on `Renderer.Scroll` is redundant because the conversion is implicit.

The `((EpubRenderer)(this.Renderer as EpubRenderer))` form pairs `as` with a hard cast. A plain cast says what is meant. The only difference is the failure mode: if `IsEpub` were true while `Renderer` was something else, it would now throw InvalidCastException instead of a NullReferenceException on `SetMargins`. That case is already a broken state. The same kind of tidying happens in other presentation and logic files, with renamed fields and dropped casts, and those files need to stay consistent. A test should pin the colour conversions: a known `Color` such as R=0x12, G=0x34, B=0x56 should map to 0x563412, and that value should round-trip back to the same RGB.